The variable names in the resource-loading helpers are confusing. `assembly` holds the assembly's name as a string, and `assemblies` holds a single `Assembly` object. Readers of `GetFormDetails` and its sibling loader have to work out which one is which. The names should match what each variable holds, and behaviour should stay the same.

`GetFormDetails` reads the assembly-qualified name of `WebService` and splits it on commas. It takes the second field, trimmed, and stores that string in a variable called `assembly`. It then loads the assembly into a variable called `assemblies`, even though only one object is loaded. Finally it builds the resource path `{assembly}.Helpers.{jsonName}.json`. The names are misleading, especially inside that string, where `assembly` looks like the object but is really the name. I plan to rename the string to `assemblyName` and the loaded object to `assembly`. Every use, including the interpolated path, needs to change with it, so the stream lookup resolves to exactly the same resource name as before.

The loader that reads from `Data` has the same pattern, so I rename it there too to keep the two consistent. `LastUpdatedString` has similarly unclear names (`oLastUpdated`, `timeSpan`), and I want those to say what they hold as well. This is a pure rename, so any test only needs to confirm that existing resources still load and that a missing name still yields an empty string.